The enum behind the style's white-space setting is called Direction, which says nothing about white-space and reads like a text-direction or alignment type. Word-wrap code in the report controls is hard to follow because of it. The type should carry a name that matches the CSS white-space property, with no change in behavior.

This control's word-wrap property reads m_style.WhiteSpace. The getter returns false when the value is Direction.None and true for anything else. The setter writes Direction.HyphenWrap for true and Direction.None for false, then raises the view-changed event and marks the control dirty. The logic is fine. The problem is the type name: Direction is the enum for the white-space property, yet every comparison here looks like a layout direction check. Its members (Normal, Pre, Nowrap, Inherit and others) are white-space values, so I am renaming the type to CssWhiteSpace. That fits the style's other Css-prefixed enums.

I am renaming the enum rather than adding an alias or a second type. It is internal, so nothing outside the assembly depends on the old name. I keep the member names and numeric values as they are, so the casts from modData.Index and the converter's FromWhiteSpace and ToWhiteSpace mappings keep their meaning. The rename has to land everywhere at once, or the build breaks. That covers the IStyleBase property and its explicit implementations, both style classes, the converter, and the other controls' wrap properties. A build plus a wrap round-trip test on each control, checking that the stored value is unchanged, should confirm the behavior stays the same.